The weight chart's y-axis and series code is cluttered with explicit casts that the compiler would apply on its own. They make the truncation and grid-step arithmetic harder to read, and they look significant when they are not. I'd like this code tidied so it reads plainly. The chart must stay exactly the same: same axis bounds, same grid steps, same plotted points.

Today the code truncates the chart bounds with `(float)(int)maxChartValue` and the same for the minimum. The outer float cast is redundant, because the result goes straight back into a variable that is probably a float, so the int converts implicitly. In `multiple`, the left operand is cast to float, but `numberOfUnevenValuesOnYAxis` comes from `difference % numberOfValuesYAxis`. If `difference` is a float, as it appears to be, that remainder is already a float, so the subtraction is float either way and `var multiple` keeps its type. In the series, `(double)m.Weight` is passed to the `DataPoint` constructor. If `Weight` is a float or an integer type, it widens to double implicitly. I need to confirm that; if it were a decimal, dropping the cast would not compile.

So I remove only the casts that change nothing. The `(int)` truncation stays, because it is the real behaviour the comment describes, truncation toward zero (81.6 becomes 81). Since the results are identical, the existing chart tests should still pass. A test worth pinning: min 69.4 and max 81.6 give max 85 and a step of 4, with point X values in whole days.